The UI scenes we build for the host do not match the game. The career ranking table and the single-player end-of-race results stop one row short of a full nine-car field, and the AI quantity slider cannot reach eight opponents. Opening car selection does not show the driver for the preferred car the way the game does. The spreadsheet import manager is still created with the other managers, though it should not be. Fix these so screens built for the host behave like the real ones and screen dumps can be trusted.

This file builds the scene hierarchy the host runs the game's UI against. It creates a fixed list of manager types and then assembles each screen with helpers such as Rows, Slide, Part and CarToggles. Several of the numbers it passes in are off by one. Career gets 8 CareerRankingUIElement rows, the single-player end-of-race screen gets 8 SinglePlayerResultElement rows, and the AIQuantitySlider is given 7. A nine-car race is the player plus eight AI, so the rankings and results each need 9 rows and the quantity slider needs 8. The multiplayer results keep 15 rows and hot laps keeps 5; I leave those alone.

The car selection problem is subtler. CarToggles makes one toggle per car and turns the first one on. CarSelectionUI, when it opens, turns on the toggle for the preferred car, and the driver is shown from that toggle's change. If the preferred car is already the one whose toggle is on, nothing changes and the driver never appears. The fix is to have no toggle on at the start, so opening the screen always produces a real change.

A plain ToggleGroup that disallows switching off will probably force one of its toggles back on, which would defeat this. So the group has to allow switching off as well. I also considered setting the preferred car's toggle up front, but that choice belongs to the screen's own logic, not the scene builder. The track toggles, the multiplayer tabs and other groups still want their first entry on. Instead of copying the loop, I give CarToggles an optional argument that defaults to the current behaviour and pass false only for car selection. Any other callers, if there are any, stay as they are. I write a short comment at the call site explaining why nothing starts on.

ImportSpreadSheetDataManager comes out of the manager list. It should not run alongside the others here. I still want to check that nothing else in the builder expects it to exist. I also need usings for FSG.CF2FSG and FSG.Log, probably because types referred to in this file live in those namespaces. That needs a compile check rather than an assumption.

While I am near the car render texture, I assign it straight to ui.CarRenderTextureInstance and look up CarPivot and the per-car MeshRenderers through that field. This frees the name `car` for the lambda over CARS, where it reads naturally. The result is the same: the renderers come from the pivot, one per car type, in CARS order.

Other places are changing alongside this. The host's screen dump now leaves out elements of a UIScreen that is not showing. MultiPlayerFiltersUI now collects inactive filter elements too. These matter for testing, because a dump of the car selection screen now reflects only open screens. A test should build the scene and check that career has 9 ranking elements, the end-of-game screen has 9 single-player result elements, and the AI quantity slider tops out at 8. It should check that no car toggle is on before the screen opens, and that opening car selection turns the preferred car's toggle on and shows the driver, including when the preferred car is the first one. Finally it should confirm that the spreadsheet import manager is not created.